Filtering the Approvals list by entry ID, requester or approver fails. Whenever EntryID_1/2, RequestedBy_1/2 or ApprovedBy_1/2 is set, the exec command we build for the system data procedure puts a stray single quote in front of the number. That leaves an unclosed string literal, so SQL Server rejects the whole call and the search returns nothing. These numeric filters should reach the procedure as plain values, the same way the text and date filters already do, so that approval searches work.

The Approvals search method builds an "exec" string for SysDataSP with 'Approvals', the session user entry ID and the session ID, then appends one named parameter for each filter that is non-null. The text filters (BaseTable_1, RequestNotes_1, RequestSQL_1) go through valNull(value, false) with nothing around them. The date filters go through ToDateString and then valNull. The six numeric filters are different. Each is emitted as ", @Name='" followed by valNull(x.ToString(), true), and nothing after it ever closes that apostrophe. As soon as any one of them is set, the batch contains an open literal. The next ", @..." fragment gets swallowed into that literal, or the statement simply ends without a closing quote.

The cause is that opening quote. valNull with true probably returns the value bare, for numeric use, so the apostrophe is left over from a pattern meant for quoted values. The other model classes in this change have the same fault in their own forms: `'`, `N'`, or `= N'` in front of numeric IDs, foreign keys, sizes and prices. I'm fixing all of them together. Further files may carry the same pattern and still need a look.

I could add a matching closing quote instead, and SQL Server would probably convert the string to the int parameter implicitly. But that passes numbers as strings, it is inconsistent with how valNull(..., true) is used for numbers elsewhere, and it leaves the code depending on implicit conversion. Dropping the leading quote so the number is emitted directly is simpler. I'm leaving the text and date branches alone; only the six numeric branches change.

For edge cases: each branch is only reached when the nullable is non-null, so ToString yields digits. A negative ID would come out as -5, which SQL still parses. When no numeric filter is set, the output is the same as today. A test should set EntryID_1 (and, separately, RequestedBy_2 or ApprovedBy_1) and check that the string contains ", @EntryID_1=" immediately followed by the number with no apostrophe. It should also check a call combining a numeric filter with a text filter, so the text parameter is still separate and correctly quoted.